The pattern enum in the CDC layer, along with a few related enums for port, flow control, parity and mode, is moving to a new, consistently prefixed naming style for its members. This dialog's designer code still sets the On and Off pattern pickers to the old "no pattern" member, so it breaks once the rename lands. Both pickers should still start with no pattern selected, and the project should build.

The designer initialisation for this dialog sets SelectedPattern and SetSelectedPattern on both OnPatternPicker and OffPatternPicker to ePattern.None. With the enum members renamed, ePattern.None no longer exists, so these four assignments need to point at E_NONE. I edit the designer code directly rather than reopening the form in the designer and letting it reserialise. Reserialising could reorder or rewrite unrelated property lines, and all I need is the same starting state under the new name. I leave the surrounding property assignments alone.

I can't do a blind search-and-replace on "None" across the project, because the renamed members don't follow one rule. eFlowControl.None becomes E_FLOW_CONTROL_NONE and eParityBit.None becomes E_NONE_PARITY, while ePattern.None becomes E_NONE. Members such as Percent25, Horizontal and Mesh keep their names. The control names and resource keys like "btnPatternNone.Image" must stay as they are, since the picker loads images through those keys. The real check is that the whole solution compiles with no reference to an old member left. After that, opening this dialog should still show both pickers with no pattern selected. Since only the member names change, the underlying values probably stay the same, but I still need to confirm that.